The Steam Workshop step of the launcher misbehaves when things go wrong. If polling the download status throws, for example dividing by a zero byte total before the download starts, the loop retries immediately with no pause. That spins a CPU core and hammers Steam. Worse, when the workshop item turns out not to be installed, the code still goes on to handle the @BreakingPoint mod folder. A real folder there can be deleted and replaced by a link to an empty or missing workshop path. The wanted outcome is that failed polls wait before retrying. An uninstalled item must leave the existing mod folder untouched.

The progress loop polls Steam for the item's state. Inside it, the percentage is computed as punBytesProcessed divided by punBytesTotal times 100. When the total is zero, that throws, and the empty catch swallows it, so the loop turns straight round with no sleep. The normal path already sleeps 250 ms per pass. The simplest fix is to sleep the same 250 ms in the catch, which turns a tight spin into ordinary polling. I'd rather not special-case the zero total ahead of the division. The catch also covers any other transient Steamworks failure, and one uniform pause handles all of them. The loop's comment and the division comment get updated to match: a zero total is expected before the download starts.

After the loop, GetItemInstallInfo fills in workshopPath, but its result is thrown away. If the item is not installed, there is probably no usable path. Yet createLink starts as true, and the dir.Exists branch can delete a real @BreakingPoint folder recursively before linking. I'll capture the bool that GetItemInstallInfo returns as itemInstalled. createLink will start from it, and the existing-folder branch will be gated on it too. An uninstalled item then neither deletes nor links anything, and the mod folder stays as it is. The Steam API shutdown still runs afterwards either way.

Tests should pin several things. A zero total in the loop must not busy-loop; each failed iteration should still pause. When GetItemInstallInfo reports false, a pre-existing real folder or link must survive unchanged and no new link is made. The installed path keeps today's behaviour: an existing link is kept as is, and a real folder is replaced by a link.